The item report on the data relations form sets up its Icon, Check, Code and Name columns with option flags that the report column API probably no longer accepts. The form should build and show these four columns again, at the same indexes.

Right now rptItems adds four columns with option combinations: IconsOnly on the icon column, NoOptions on the check column, and ExactWidth combined with ExactOrder or EndEllipsis on Code and Name. Other forms are being moved off options such as FixedSize, Advanced and Large onto ReportColumnOption.None. That probably means these flag names do not match what the column API now supports, so I need to look at the enum before relying on any of them.

I will pass ReportColumnOption.None for all four columns. I will not swap in other flags whose meaning I cannot confirm. The indexes 0 through 3, the captions, the widths and the icon and tooltip arguments stay exactly as they are, because the handlers treat column 1 as the check column and read record[1]. A test should check that the form opens, that it has four columns at those indexes, and that toggling the check column still updates the item.